The shared helpers for formatting money and building dialog buttons are called with a muddle of option names. One caller asks Fixed.Money for a sign with `signed`, another with `sign`. Dialogs.Button is told about Escape, cancel, "done" or "accent" depending on who wrote the call. Confirmations are flagged as `danger` in some places.

The helpers should use one consistent vocabulary that every caller shares. Each call should then read the same way, and nobody has to guess which spelling compiles. The reports window in particular must still show a plus on its profit figures, and its Close button must still respond to Escape.

The reports window leans on two helpers throughout. Its Close button is built with `Dialogs.Button(Loc.Get("Close"), primary: false, cancel: false, escape: true)`, and its click calls `Window?.Close()`. That is null-safe until Show assigns the window. The money figures pass `signed: true` to Fixed.Money wherever a positive value should carry a plus. Those places are the hero net figure, gross profit, average win, best trade, average trade, and the per-row and per-group nets. The loss-side stats (gross loss, average loss, worst) and commission and swap are formatted without the option.

The trouble is not in this window's logic. The helper API has drifted. Elsewhere the same money option is spelled `sign`, and button roles are spelled `done`, `accent` and `cancel`. I am settling on single names: `showPlus` for the money plus, `isCancel` and `isDefault` for the button roles, and `destructive` for confirmations. Every caller has to move with them, this window included.

I could instead keep the old parameter names as extra overloads or aliases. That would spare the call sites, but it keeps exactly the inconsistency I want gone. Overloads that differ only in optional parameter names also make calls ambiguous. A straight rename of the call sites is cleaner.

The Close button needs care rather than a mechanical rename. The old call says `cancel: false, escape: true`. What it actually wants is for Escape to trigger Close. In WPF that is what the button's cancel role does, so the right mapping is `isCancel: true`, not carrying over `cancel: false`. `primary: false` stays. I should check that the new Button leaves the default role off unless asked, so Enter does not fire Close. For money, every `signed: true` becomes `showPlus: true` at the same call sites. The unsigned loss figures stay untouched, because they format negatives with their own minus. I should confirm what `showPlus` does with exactly zero, since net, average trade and group nets can all land there. Colour still comes from ProfitBrush, and that does not change.

Other files need the same treatment. ToolboxViewModel's floating total, credit and dividends move from `sign` to `showPlus`. AssistStart's OK and Cancel move from `done`/`accent`/`cancel` to `primary`/`isDefault` and `isCancel`. MainViewModel's confirmations move from `danger` to `destructive`. A few neighbouring renames travel along in those files, such as ServerProfile gaining an explicit `IsDemoServer: false` and TradeHistoryKind members being renamed. Any remaining callers of the old names probably surface as build errors, and I should sweep for them.

A test should pin down the behaviour, not the spelling. Fixed.Money with `showPlus: true` should give a leading plus for a positive amount, a minus for a negative one, and whatever is decided for zero. Without the option, a positive amount should carry no plus. For the dialog, the Close button from the reports window should have IsCancel set and IsDefault clear. Pressing Escape should close the window, and clicking it before the window is shown should do nothing.